The chapter-grid layout code in the ZalnoVel data model is cluttered with throwaway locals. In several places it builds an ItemPosition or fetches a ChapterData into a variable that is used exactly once on the next line, then adds, reads or returns it. This happens when rows are appended, in IsGroupTitle, in the row-of-index lookup and in the row-count calculation. The noise makes the layout logic harder to scan and review. I want these spots tidied into direct expressions, with the placement, row numbering, clamping and group-title behaviour left exactly as it is today.

Right now, when a chapter is appended, the code decides whether it starts a new row. That happens when a group title comes in, when the item follows a title, or when lastPosX has reached 2. Otherwise the item goes into the next column. Each branch declares a local ItemPosition p, adds it to _itemPositions, and for new rows records lastPosY in _posYToIndex against OrginalCollection.Count - 1. IsGroupTitle copies the ChapterData into cd only to read IsGroupTitle. The index-to-row lookup clamps index into the range 0 to _itemPositions.Count - 1, copies the entry into ip and returns ip.y. The row-count method, when the list is non-empty, copies Last() into p and returns p.y + 1. None of these locals is reused, so they only add reading load.

I plan to inline each one: build the ItemPosition inside the Add call, and read .IsGroupTitle and .y straight off the indexer or Last(). I am keeping the branch structure, the lastPosX/lastPosY updates and the ordering of the _posYToIndex insertions as they are. Folding the three new-row branches into a helper would be a bigger change. It also risks mixing up the isGroupTitleBefore reset, which only the after-title branch does. So I am limiting myself to expression-level cleanup.

One thing to check is whether ItemPosition is a struct. If it is, the indexer and Last() already return copies, so reading .y directly behaves the same as going through a local. If it is a class, nothing changes either. Both the clamp and the Count > 0 guard stay in place before the access, so the edge cases for empty lists and out-of-range indexes still behave as before. No other files need to change for this. A test should build a sequence of titles and chapters and confirm that the positions, the _posYToIndex entries and the row count match the current output. It should also cover negative and too-large indexes passed to the row lookup.